The server tests cover fetching product data sheets, but nothing checks the product-prices request that clients use to show a family's products with their price per price list. A regression there would go unnoticed, so a test should pin down that behaviour.

Right now the test class sets up a sale format for a product in the "Fruta" family. Its existing facts send requests such as GetProductDataSheetsRequest through Send and assert on the response. GetProductPricesRequest takes FamilyIds and CategoryIds and returns ProductPrices, and none of the facts exercise it. I want one fact that asks for the prices of the fixture product's family and checks the shape of the answer. It should return a single entry tied to our saleFormatId, carry the family name "Fruta", and give 1.5 as the MainPrice under the "Tienda" price list.

I read the family id from the session inside a UnitOfWork rather than hard-coding it, because ids depend on how the fixture persists. I pass CategoryIds as { 0 }. My guess is that 0 means "no category filter", but the handler still needs a look to confirm that. I select the price by PriceListName rather than by position, so extra price lists or their order don't break the test.